There are two problems in the worksheet range API. First, assigning a two-dimensional array to a range that is bigger than the array fails partway through. By the time the exception is thrown, some cells are already overwritten, so the sheet is left half-updated. Second, AutoFill with a linear or growth trend type clears the source cells along with the fill area, which loses the data the trend is computed from. Oversized-range assignments should fail before anything is written. Every AutoFill type should leave the source intact.

In the value setter, when the value is an object[,], the loops run over area.RowCount() and area.ColumnCount() and index valueArray[r, c] directly. If the array has fewer rows or columns than the range, the out-of-bounds index throws IndexOutOfRangeException. Earlier iterations have already called worksheet.SetValue, so the caller gets a partial write. The existing comment even describes that behaviour. I'll check both GetLength(0) and GetLength(1) against the range dimensions up front and throw ArgumentException before the loop. A larger array still works, with the extra items ignored. I considered clamping the loops to the smaller size, but that would quietly leave part of the range unchanged. Failing before any write is clearer. The comment needs updating to match.

In AutoFill, trend types take a separate branch. It calls this.PrepareEdit on the whole range and clears area, meaning the full destination including the source. Other types call worksheet.PrepareEdit and ClearContents only on the trimmed fillRange. Wiping the source before the AutoFiller reads it means the trend has nothing to work from. I'll drop the branch so every type takes the fillRange path, and reword the comment. The preparation step also changes from this.PrepareEdit to the worksheet overload scoped to fillRange. I should probably confirm that undo and protection handling in that overload is still right for trend fills, since it now covers a smaller area.

Tests should cover several cases. A range larger than the array in either dimension should throw ArgumentException and leave every cell unchanged. An equal-sized array and a larger array should still assign correctly. AutoFill with LinearTrend and GrowthTrend should keep the source values and fill the extension as expected.